The HUD drawing code hard-codes a 720-pixel screen height when it places the dividing bar and the scroll graphic at the bottom of the screen. Their placement should follow the game's configured default resolution, so that changing the resolution setting in one place keeps the HUD aligned.

The HUD background draw routine positions HUDBG_DividingBar and HUDBG_Scroll vertically as 720 minus the sprite's height. The literal 720 duplicates the value already held in Graphics_Settings.DefaultscreenHeight, and the settings class itself is moving its screenWidth and screenHeight initialisers to the default fields instead of repeating 1280 and 720. If someone edits the default height, these two HUD pieces would stay anchored to the old height. So I'll replace the literal with Graphics_Settings.DefaultscreenHeight.

I'm choosing the default height over screenHeight because the HUD is probably drawn in the default virtual coordinate space and then scaled. Using the live screenHeight could misplace the bars when the window size differs. That scaling assumption still needs a look. Other literal 720 or 1280 values in this file probably need the same treatment. With today's values, rendering is unchanged, so a visual check at the default resolution should show identical placement.